The routine that writes the package description as indented XML names its XmlWriter `writer10`, which says nothing about what the writer is. Give it a descriptive name so the serialization block reads clearly. The output and the behaviour must not change.

Right now the method builds an XmlWriterSettings with Indent set to true. It wraps textWriter in an XmlWriter, adds an empty prefix mapped to an empty namespace, and serializes fssXmlPackage as FssXmlPackageDescription through XmlSerializer. The only trouble is the local name `writer10`. It is unclear why it carries that number, and it tells the reader nothing next to textWriter. I'll rename it to `xmlWriter`, which matches the type and sits well beside xmlSer and xmlNamesp.

The variable is scoped to the using block and is used only in the declaration and the Serialize call, so those are the only two places to touch. No other file should refer to a local. I could also tidy outputFmtDescription or the other names, but I'll keep this to the one unclear name so the change stays easy to review. Behaviour does not change, so no new test is needed. Any existing test comparing the serialized XML should still pass as it is.